Billing records with the "Percent x Billing Value" calculation do not bill what the user typed. If I save one with 10, I expect it to open again in Edit showing 10.00. I also expect Preview Next Run, and the real billing run, to charge each home 10% of its billing value. Today the entered percent is not kept as a percent for this calculation type. The preview multiplies by the wrong base, and the posting paths leave this type's amount unchanged. Associations get wrong assessments, so this calculation type needs to work end to end.

In frmBillingRecord the save path stores the entered amount divided by 100 only when the selected calc type equals Enums.BillingRecordCalcTypes.Post_Based_On_Percent_Of_Revenue. That enum member is 8 today. The "Percent x Billing Value" type that users pick in cboCalcTypes is -5, the PercentBilling value that PercentOfTotalBillingRecords already uses. So a -5 record typed as 10 is saved as 10, not as 0.10. The division never fires for the -5 type users pick as "Percent x Billing Value". Whatever reads the amount back when the record is edited probably keys off the same enum member, so that path needs checking too.

Downstream, -5 is handled inconsistently. In frmBillingPreviewDX, -3 and -5 have separate cases that both compute dTotalAmount times the home's BillingValue. That treats BillingValue as a share of the total rather than multiplying the record's own amount. In BillingRecord, the Select Case has no -5 branch. Its comment says values from -5 to -99 match nothing and leave the amount unchanged. BillingRecordTransactionLoader also handles -3 but not -5. So preview, posting and transaction loading can each give a different figure.

The fix I want is to make -5 behave like -3, with a percent stored as a fraction. Pointing Post_Based_On_Percent_Of_Revenue at PercentBilling makes the existing divide-by-100 check in the form apply to -5, and the edit path probably follows through the same member. Then -5 can join -3 in all three Select Case blocks, computing the record's Amount times the home's BillingValue. In the preview that means bBillingRecord.Amount rather than dTotalAmount. I'd rather not add a separate -5 branch that divides by 100 at billing time. The stored fraction would then carry a different meaning in each path. Folding -5 into -3 keeps one formula, and BillingRecord and the loader already round it. The range comment in BillingRecord has to move to -6 through -99, and the comment in the form should name -5.

One side effect needs a look: -3 in the preview also switches from dTotalAmount to the record amount. That matches what BillingRecord and the loader already do for -3, so it should bring the preview in line rather than break it. Two enum members now share a value, so any Select or lookup on these enum members probably needs checking for collisions. The save comment already says a blank amount becomes 0, and that still holds for -5.

The test should cover the whole user flow on frmBillingRecord. Select all homes, choose "Percent x Billing Value", enter 10 and save. Then open the record from frmBillingRecords with Edit and assert txtAmount reads "10.00". From that edit form, click Preview and read the grid of frmBillingPreviewDX. Setting BillingValue to 1000 + 500 * UnitID gives distinct values per home. The expected charges of $150.00, $200.00 and $250.00 for the three Willow Ln addresses then prove a 10% fraction of each home's value, not the total and not 10 times the value.